The Talretec.Foundation.Interface.AttrType.Visibility enum now names its members Show, Hide and Collapse, not Visible, Hidden and Collapsed. The hyperlink dialog still uses the old Collapsed name when it hides the tooltip label, the tooltip field, the remove-link button and the web and email tabs, so it no longer builds. These same elements should hide just as before, under the current enum names.

The hyperlink dialog sets Visibility to Talretec.Foundation.Interface.AttrType.Visibility.Collapsed in several places. It does this for the IDC_LABEL_HYPERLINK_TOOLTIP label and the hyperlinkTooltip field, and for noLinkBtn when no existing link is being edited. It also does it for the IDC_TAB_WEB and IDC_TAB_EMAIL tab items when the DisableOnlineService option is set. The enum member is now called Collapse, so each of these references is a compile error. Show and Hide replace Visible and Hidden in the same way. This file only uses the collapsed state, so every fix here is a direct rename to Collapse. I keep the fully qualified form already in use, since an alias or using directive would add noise to a mechanical fix.

The null checks around the Find results stay as they are, and so does the visibility logic. Only the member name changes. The same rename runs through the updaters, the tab and view controls and the other dialogs. One of those files also moves UnitType from Talretec.Controls.Native to Talretec.Controls. The rest of the project probably still needs a search for leftover Visible, Hidden or Collapsed references. There is no new behaviour to pin down with a test. The main check is that the solution compiles. A light follow-up check is that with DisableOnlineService on, the web and email tabs are still collapsed.